The moisture scale button does nothing. Toggling it changes IsCheckedDisp2, but the moisture path never follows it, so the moisture series can't be shown or hidden from that button. The button should switch the moisture path on and off the way the temperature/Geo button controls its channels. Separately, band backgrounds should use the control's own brush rather than the surface's RhBackground.

In OnPropertyChanged, the IsCheckedProperty1 branch loops over channels and calls SetMyDispDrawLine for each, then returns. The IsCheckedProperty3 branch handles the moisture path when _makeGraphData is set. IsCheckedProperty2 has no branch at all, so IsCheckedDisp2 is only read by DispScaleData and flipping it has no visible effect on the moisture line. I could copy the IsCheckedProperty3 logic into a new branch, but that would duplicate it. Instead I'll have the IsCheckedProperty2 branch assign e.NewValue to IsCheckedDisp3 and return. The dependency property machinery then runs the existing moisture branch, including its null check on _makeGraphData. Setting an equal value probably raises no second callback, so nothing should loop. The IsCheckedDisp1 doc comment states that IsCheckedDisp2 has no branch, so I'll update it to say that it carries its value to IsCheckedDisp3.

In the band drawing routine I'll replace drawingSurfaceM.RhBackground with this.drawingBrush for the rectangle fill, and I still need to check that drawingBrush is set before anything draws. A test should toggle IsCheckedDisp2 and assert that IsCheckedDisp3 follows it, and that this works when _makeGraphData is null.